The file-name fixing task renames files in every point-cloud folder whose path contains "-pc" in any letter case. It should only rename files in folders marked with an upper-case "-PC", leaving lower-case "-pc" folders as they are for the other tasks.

Right now the filter lowercases each directory path under the UnzipPointClouds folder and checks it for "-pc". That means "-PC", "-pc" and "-Pc" all qualify, so this rename step runs on exactly the same folders as unzipping. I want it limited to the upper-case marker. The simplest fix is to drop the ToLower call and check Contains("-PC") directly, which compares ordinally and so respects case. I won't switch to a comparison option that ignores case, because that would bring back the current behaviour. The check still applies to the full path, not just the folder name. If potreeFolder itself contains "-PC", every subfolder will match, and that stays the case. The ~pause.txt skip runs after this filter and is unaffected. The existing comment claims that matching is case-insensitive, just as in UnzipPointClouds, so it needs rewriting to say this task differs from the others.

The existing FixFileNamesPutsAHyphenBeforeTheLast28Characters test creates "scan-pc". After this change that folder would no longer match, so it has to become "scan-PC". A second test would pin down the new rule: a lower-case "-pc" folder should keep its file names unchanged.